When a monster hatches from the neo incubator, the name-selection panel can open before the incubator finishes updating, so the player may name the monster while the incubator UI and its status are still stale. Naming should begin only after the hatch completes and the incubator view refreshes.

In the hatch path of NeoIncubatorUI, the code finalizes the new monster's traits, bumps GameManager.Status.CurrentID, and removes the egg from the incubator's Eggs list. Then it activates NameSelection right away. Only after that does it build the gender text, clear NeoIncubator.Egg, set Incubating to false and call Refresh(). So the naming panel is active while the incubator still reports an egg and an active incubation. Refresh() then runs underneath an open dialog, and could probably overwrite or fight with UI state the panel relies on.

The smallest fix is to move the activation to the very end, after Refresh(). The panel then opens over a consistent, already refreshed view. I'd rather do that than add a deferred call or a flag, since this is purely about ordering within one method. The gender string is only computed, so moving the activation past it changes nothing there. I still need to check whether anything between the old and new spots reads NameSelection's active state. A test should check that when NameSelection becomes active, the Egg is null and Incubating is false.